The service-order screen decides whether it is closed by looking for any status in the loaded list that has fechaOS set, not the current order's status. Every order therefore looks closed once any closing status exists. The screen should reflect the actual order's own status, and a missing order or an unloaded status should leave it open.

In the TipoTela setter I pick `status` with FirstOrDefault over sosc.ListaTodosStatusOrdemServico, matching on fechaOS == true. That answers "does any closing status exist", which is almost always yes, so the switch on tipoTela sees a closing status no matter which order is loaded. The fix is to look up the status whose idStatusOrdemServico equals ordemCurrent.idStatusOrdemServico. I still reuse the loaded list instead of fetching the status separately, so sosc still has to be loaded before TipoTela is assigned.

Edge cases: when ordemCurrent is null, status must be null so the screen counts as open. When the order's status id isn't in the list, FirstOrDefault also gives null, which is open too. The switch branches probably still need a look to make sure they treat a null status as open and check fechaOS on it safely. A test should set an order whose own status is open while another status in the list has fechaOS, and expect the open behaviour. It should also cover a null order.